After a player wins the final level, pressing Start Task on the main menu does not start a playable level. Every level is then unlocked, and the saved selected level is left as it was, which can point past the last level. Start Task should load the last level with its main task shown, without errors.

Today, when Start Task is pressed, MainMenuUI walks the select-level buttons looking for the first locked level and stores the index before it in the SelectLevel pref. If no level is locked, nothing is written, so SelectLevel keeps whatever it held before. Winning the last level probably unlocks one index beyond the button count and leaves SelectLevel at that index. With six buttons, that value is 6, and the game then starts from an index that has no level, so it probably throws. The fix is to write length - 1 to SelectLevel before the loop. The loop still overwrites it when it finds a locked level, so the existing cases keep their behaviour: levels 0–2 unlocked gives 2, and a locked level 0 gives -1. I prefer this to tracking a "found" flag and clamping after the loop, because it is one line and reads as a default. The comment also needs updating.

The existing test asserts the old "left unchanged" behaviour, so I am replacing it. The new test unlocks levels 0 through 6, sets SelectLevel to 6, clicks StartTask and waits. It should pin down that SelectLevel and GameManager.instance.level are both 5, and that the Level5MainTask tip appears as MainTaskText. It should also check that no exception is logged.